The cache cleanup in CleanObsoleteData uses misspelled, hard-to-read local names (idToremove, cachData). Related lookup code in the data model repository has the same problem with unclear names. I want these locals renamed for readability, with behaviour left exactly as it is.

CleanObsoleteData first collects the Id of every CacheData object whose StoreDate plus ValidityDuration is earlier than DateTime.UtcNow. It then deletes each collected id through _store.DeleteObject. Collecting before deleting is deliberate, so the store is not modified while it is being enumerated. That two-pass structure stays as it is. The only trouble is the names: idToremove has odd casing and suggests a single id, and cachData is a typo. I'll rename them to idsToRemove and cacheData. I won't fold the loop into a LINQ Select or change the expiry condition, because this is a pure rename and should not risk any change in behaviour.

In the repository I apply the same kind of cleanup. fork becomes match, iinterf becomes interfaceType, extended becomes interfaceMatch, and the underscore-prefixed local _definition becomes removed. All of these are locals, so callers are unaffected. The existing tests should pass unchanged. If a test doesn't exist yet, one should pin down that expired entries are deleted and unexpired ones survive.